The experiment's base-info (target) page lets a user edit the name, comment, user and targets, but there is no way to pick the passive reference dye. Users need to choose it there, from the dyes that are valid for the experiment's current run state. The choice should be written straight into the experiment, so that normalisation uses the intended reference.

Today BaseInfoViewModel exposes the experiment name, comment, UserName and the detectors. Each setter writes into experiment.Properties and raises OnPropertyChanged. The experiment already carries Properties.PassiveReferenceDyeName, but nothing in the view model surfaces it, so the setup page cannot bind a selector to it. I am adding a PassiveReferenceDyeName property that follows the UserName pattern: it reads and writes Properties directly. I am also adding an AvailablePassiveReferenceDyes list for the combo box items.

I take that list from the experiment through the GetAvailablePassiveReferenceDyes helper in ExperimentEditHelpers. I do not hard-code a dye list in the view model. The allowed dyes depend on the run state, so the list is computed on every get. Because the property raises no change notification, the page has to refresh the combo box's ItemsSource binding when it is navigated to. That belongs in SetupBaseInfoPage.PageNavigated, and the XAML needs the combo box bound to both properties. A test should check that setting PassiveReferenceDyeName writes through to experiment.Properties.